The Qencode video media type schema spells out Umbraco's media convention aliases with the fully qualified `global::Umbraco.Cms.Core.Constants...` path. This makes the property list noisy and inconsistent with the rest of the package, which is being cleaned of similar redundancies. The property specs should read cleanly, and the aliases and behaviour of the video media type must stay exactly the same.

Today `BuildProperties` in `QencodeVideoMediaTypeSchema` names the built-in file, extension and bytes properties through `global::Umbraco.Cms.Core.Constants.Conventions.Media.*`. The fully qualified prefix is probably there to avoid a clash between the `Umbraco` in our own `Bellenor.Umbraco...` namespace and the framework's root `Umbraco` namespace. It does work, but it is long, and in this file the extension and bytes entries run onto very long single lines because of it. The same cleanup is going through the local import service, where the `MediaTypes` aliases are written the same way and `null` has a redundant cast, through the transcoding service, which has redundant null-forgiving operators, and through the SEO extensions, which have a redundant local variable and `Select`.

The fix is to add a `using Umbraco.Cms.Core;` directive and refer to `Constants.Conventions.Media.File`, `Extension` and `Bytes` directly. Writing `Umbraco.Cms.Core.Constants` without `global::` would hit the namespace ambiguity again. That is why a using directive is the right tool here. I still need to confirm that nothing in our own namespaces declares a `Constants` type, because one would shadow the imported one. The resolved aliases are identical, so the specs and the existing-media-type behaviour (`CreateIfMissing: false`) do not change. A test comparing the property aliases produced by `BuildProperties` against the Umbraco convention values would pin this down.